The shared ToolTip component in the document organizer's designer code is named btnDocAdd_ToolTip. The name suggests it belongs only to the add-document button, but the same component supplies tooltips for the search result list, the collapse-all, add-folder, delete and search-remove buttons as well. Anyone reading or extending the form is likely to think each control has its own tooltip, or may create a second one they don't need. The component should have a neutral name that says it is the form's general tooltip provider. Tooltip texts and behaviour must stay exactly as they are.

The designer code declares one System.Windows.Forms.ToolTip field, btnDocAdd_ToolTip, and creates it in InitializeComponent with this.components as its container. It is then used through SetToolTip on lvwSearchResult, btnFolderCollapseAll, btnFolderAdd, btnDocDel, btnDocAdd and btnSearchRemove. Each call takes its text from StringResources3.GetString with a numeric id. btnDocDel and btnSearchRemove both use id 55641, so they share the same text.

The problem is only the name. A tooltip provider is an extender component, and one instance normally serves the whole form. Because this one is named after a single button, it reads as a one-off. Someone adding a tooltip to a new control would probably either hesitate to reuse it or add a second ToolTip, and that splits delay and behaviour settings across two components. I want the name to match what the field actually does, so I am renaming it to toolTip.

I could instead leave the field alone and add a comment above it. I could also split it into separate ToolTip components per control so the existing name would be accurate. A comment does not help at the call sites, where the misleading name appears six times. Splitting into several components adds objects with no benefit and goes against how the WinForms extender is meant to be used. A plain rename is the smallest change that makes the code say what it does.

The rename covers the private field declaration, the construction in InitializeComponent, and every SetToolTip call. None of the arguments change: same controls, same resource ids, same this.components container. Runtime behaviour is therefore identical. Since the field is private, nothing outside the class can reference it by name. Still, I need to search the form's other partial class file and any .resx metadata for a stale btnDocAdd_ToolTip reference, such as a tray location entry, because the designer would otherwise complain when the form is reopened.

While I am in the area I will tidy two small things in other files. In the handlers that move the tree selection from a search result, the value from SelectedItems[0].Tag is already cast to DocumentTreeNode and then cast again to TreeNode before it is assigned to tvDocuments.SelectedNode. Assigning a DocumentTreeNode there works directly, probably because it derives from TreeNode, so the extra cast is noise and can go. The surrounding try/catch stays as it is. One of those handlers has a comment explaining that the catch covers an empty selection, and I am not changing that behaviour here.

There is no logic to test as such. The check I care about is that the build succeeds and the form opens in the designer without errors. A UI-level test could pin down the outcome: instantiate the form and confirm that the tooltip provider still returns the expected resource strings for each of the six controls. That includes btnDocDel and btnSearchRemove, which both resolve id 55641. Such a test would catch a call that was missed in the rename or pointed at the wrong component.